In practice mode, held (hung-up) orders don't get increasing numbers. Each hold reads the count from one place in the ini file but the saved number goes somewhere else, so the counter never moves on. Practice holds should number 1, 2, … on their own count for the day. Real holds should keep counting from where they were, untouched by practice.

Right now createHangUpNo builds its key from today's date plus the HANGUP_NO value from LocalData. It reads the stored index from the "app" section under that key. saveHangUpNo appends a "practice" suffix when PracticeMode is on, and a comment in createHangUpNo already admits the mismatch. So in practice mode, saving writes to the suffixed key while reading keeps hitting the plain key. Every practice hold then gets the same number, one more than whatever the real counter holds, or 1 if it is empty. The fix is to append the same suffix in createHangUpNo, checked against GlobalSetting.Get().CommonSetting.PracticeMode. Both sides then agree on the key.

I could instead drop the suffix from saveHangUpNo, but then practice holds would use up real hold numbers, which is what the separate key exists to prevent. The doc comment needs updating and the stale comment has to go.

The test should hold two orders in normal mode and expect 1 and 2. It should then switch to practice and expect a fresh 1 and 2. Switching back, the next hold should be 3.